When I drag a character by its grab handle, the body does not keep up with the pointer. It covers only part of each pointer movement, so it falls further behind the longer I drag. It can also jump when I first press, because the grab offset is taken from the handle rather than the body. Dragging should move the character by exactly as much as the pointer moves, with no jump at the press. Path nodes have the same lag and should be fixed the same way.

At the press, GrabBody takes the offset from its own transform's position, but the object that moves is Body. So the first drag frame pulls Body toward a point set relative to the handle, and it jumps whenever the handle and Body are not in the same place. On each later frame the code lerps Body halfway to curPosition and then rebuilds the offset from Body's new position. That rebuild throws away the unfollowed half, so Body moves only half of each frame's pointer delta and never catches up. The comment calls this smoothing, but in practice it is a steady loss of distance. GrabPathNode has the same lerp-then-rebuild pattern.

I could keep the lerp and stop rebuilding the offset, which would give smoothing that converges. I'd rather make the drag exact, so I will take the offset from Body.position, still at the handle's screen depth screenPoint.z, and assign curPosition directly. The per-frame rebuild then leaves the offset unchanged, so it stays the one taken at the press. In GrabPathNode the point becomes curPosition, and its snapping branch still runs after that, so the rebuild keeps its purpose. A test should check that a press with no movement leaves Body where it is, and that a drag moves Body by exactly the pointer's world-space displacement at that depth.